On the support-request description page, the Next button stays enabled once any text has been typed, even if it is later deleted. Text made only of spaces also counts as a description. The page also gives views no flag saying whether the question carries a step number.

Today CanPost only ever clears NextStepUnavailable. When _description is non-empty it sets the flag to false, and nothing sets it back to true, so deleting the text leaves the step open. IsNullOrEmpty also lets a whitespace-only description through. I plan to assign the flag from string.IsNullOrWhiteSpace(_description) in both directions rather than add an else branch; a single assignment keeps the state a plain function of the text. One edge case: whatever sets the flag initially should agree with this check, and that still needs a look.

The constructor already prefixes QuestionText with "{step}. " when step > 0. I'll expose the same condition as a get-only StepNumberVisible so the view can show or hide step styling without parsing the text. Tests should pin that clearing text, or entering only spaces, disables Next, and that StepNumberVisible is false for step 0.